The third enemy fighter's tail gun is supposed to sweep back and forth across its rear, about 25 degrees to each side of straight ahead. Once its yaw passes zero it misbehaves and does not cover both sides as intended. It should swing evenly through both limits and turn back at each one. The rules tests should cover this so it cannot break again unnoticed.

In EnemyFighter3 the cannon turns in 5 degree steps and flips direction by comparing cannon.transform.eulerAngles.y against maxRotation and minRotation. Unity hands that angle back in the 0–360 range, so a small negative yaw comes back as something like 355. If minRotation is negative, the test "y <= minRotation" can never succeed. The 355 reading also satisfies "y >= maxRotation", which wrongly forces direction = 1 as soon as the gun crosses zero. The sweep therefore probably never reaches its negative side. I plan to read the yaw as the angle nearest the middle of the sweep, using Mathf.DeltaAngle from (minRotation + maxRotation) / 2. This keeps the comparison correct whatever the limits are. Simply subtracting 360 above 180 would only work for sweeps lying between -180 and 180 degrees. I will also guard the firing loop against a missing playerData, since a fighter spawned straight into a test may probably run it before a player reference exists.

The test spawns an EnemyPlane3 with its cannon zeroed, a short shootCooldown and a large shotsPerAttack so it keeps sweeping. It then steps 300 frames and records the signed extremes of the yaw. It should find about 25 degrees each way, allowing for one extra 5 degree step past a limit before the turn. The file header also needs to mention the Horton's and tail gun's rules.